Some heroes have a skill that can never be used during a level. Keith's Crush Armor, Amy's Nuclear Arrow, Crazy's Shockwave and the last character's first skill have no in-level icon, so the game treats them as unstartable even after the player has bought and upgraded them. Players spend progress on skills that do nothing. Every one of the twelve skills should be startable once the profile has it and its cooldown has passed. Each should show the same icon that the skill window uses and should have its effect in the level.

Hero keeps one icon per profile skill index (character * 2 + field) in SKILL_ICONS. Four of the entries are null. The table does two jobs: the null marks a skill with no in-level behaviour, and SkillReady refuses any field whose icon is null before it looks at the skill level and the cooldown. That is the whole reason these four skills can't be started. The data is not wrong; those skills were simply never given behaviour or an icon.

The plan is to put the real SkillWindow texture names into the four empty slots and take the null test out of SkillReady. After that, readiness depends only on SkillLevel(field) > 0 and the cooldown having run out. For that to be honest, every subclass's StartSkill has to handle both fields. Keith gains Crush Armor: enemies within the skill's range lose their armor and take its damage. Amy gains the nuclear arrow. Crazy gains the Shockwave stun, and his frenzy now also gives a timed walk-speed bonus. The last character's subclass still needs a look to make sure field 0 does something there too.

Two pieces of behaviour already exist in one subclass each and are now needed in a second one, so I want them in Hero and not copied. The first is the badger cloud's timed area in Godfrey, whose Update override counts down a duration and hurts the enemies within a radius once a second. Carl's goop is the same shape of effect, so I'm adding a protected StartArea(field, position, radius, seconds) to Hero, with the ticking done in Hero.Update. Damage is SkillValue(areaField, 0), and the first hit comes half a second after the area appears. Godfrey then only calls StartArea(1, …) and loses his own Update override. Carl calls StartArea(0, …) with SkillValue(0, 2) as the radius, which also lets me drop his goop constants and his slowed-enemy list. The second piece is Keith's tilt steering of the rolling stone, and Amy's arrow target needs exactly the same thing. I'm moving it into a static TiltSteered helper that takes Keith's 40-units-a-second speed as TILT_SPEED and clamps the result to the grid using PathFinder's Grid and Tile.SIZE.

I'm choosing a shared helper over a general effect system on purpose. Each hero has at most one lasting area skill, so a single set of area fields on Hero is enough. The catch is that a second StartArea call replaces the running area outright, with a fresh duration and a fresh half-second wait; it does not stack. That is acceptable while no hero owns two area skills, but it's a limit I should keep in mind. The area only counts down while !Frozen, the same as the old cloud, so LevelState's freezes pause it. Subclasses that override Update, such as Amy and Crazy, must call base.Update() first, or their cooldowns and areas will stop.

Some edge cases need care. The clamp holds both x and z between 0 and (size − 1) * Tile.SIZE, so a device tilted hard can't push the stone or the arrow target off the map. The arrow only steers and counts down while Amy isn't frozen, and it is destroyed when it lands. Crazy's speed bonus is taken back only when frenzyTimeLeft crosses zero inside an unfrozen Update.

Tests should pin down several things. SkillReady must return true for both fields of every hero once the level is above zero and the cooldown has passed, and false otherwise. StartArea must give its first hit at 0.5 seconds and then one per second, and it must stop when its time ends. The area clock must not move while the hero is frozen. TiltSteered must clamp at both edges of the grid on x and on z. Finally, Keith's roll and Godfrey's cloud should behave as they did before they were moved onto the shared code.